The procedure profile catalog team bulk action screen's generated controller does not build. Its parts do not agree on the class declaration or the base class. The default sort order refers to an order value that the team search order contract does not name. The result grid's sort markers expect names like Name_ASC and Description_ASC. The controller needs to compile as one class, and a first load with no sort chosen should default to sorting by name ascending so the name column shows the right marker.

Right now the controller is split across several partial files that disagree. This file declares the class partial with a fully qualified base, Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Another file declares it without partial and uses AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers.BusinessLineManagementControllerBase. Partial parts that name different bases, or a part missing the partial keyword, will not compile. I plan to make every part partial and write the base as plain BusinessLineManagementControllerBase with the same model argument. This file still imports Fenlalio.CommonLibrary.MvcLib.Controllers, so the unqualified name probably resolves to one type in every part. I still need to confirm that no namespace imported by any part gives that name a second meaning. I chose this over keeping one full qualification because it lets each part rely on its own usings.

The default order is set in the model initializer: when SearchCriteria.Value.OrderParam has no value, it is set to ProcedureTeamIndexedSearchOrderParamDataContract.NAME. The grid header code compares OrderParam against ascending and descending values for each column, such as Name_ASC and Name_DESC. So I am changing the default to Name_ASC. On a first load the name column then gets "OrderByButtonASC" instead of the plain class. That code also reads SearchCriteria.Value without a null check, so InitializeModelAttributes must still run first, and I am not changing that order.

I am also dropping usings that look unneeded: the DocumentsHandler namespace and the ScreenLabelResources and CommonValidationMessages aliases. Before removing them I will check that nothing else in this file uses them. The other parts lose similar imports. The first test is that the project builds. Beyond that, a new model with no order should end up with Name_ASC and the name header marked ascending. An order already set should be left unchanged.